The internal service's host and its client (the 003 side) each build their own copy of the same named-pipe binding: streamed responses, every size limit and reader quota at maximum. The two copies can drift apart, and a mismatch breaks large replies such as file dictionaries or the GetIdFiles stream. Both sides should get their binding from one shared place.

Right now the host's startup sets HostHelper<InternalContractsService>.EndpointBinding to APITransport.Binding over a NetNamedPipeBinding written out inline. It uses TransferMode.StreamedResponse, MaxReceivedMessageSize and MaxBufferSize at int.MaxValue, MaxBufferPoolSize at long.MaxValue, and all five reader quotas at int.MaxValue. The client's ChannelFactory<IAPIInternalContracts> repeats the same settings in its own literal. Only a comment ties the two together, so an edit to one side can quietly leave the other behind.

I'll add an InternalServiceBinding method to APITransport next to Binding. It builds that pipe binding once and passes it through Binding, so the net.tcp swap still applies to both sides. The client's comment about buffered and streamed modes moves with it, and APITransport now needs using System. The callback and admin hosts stay on the default NetNamedPipeBinding. A test should check that client and host get equal transfer mode, size limits and quotas, both with and without the tcp setting.